The cost path tool ignores the user's cutoff. Destinations whose least accumulated cost is higher than the cutoff still get a path line in the output layer. A cutoff should bound the search: any destination beyond it should be left without a line, the same way an unreached destination is treated today. The test should cover this.

Right now bfw always calls FeatureCost with a cutoff of 0. It then draws a line from its source to each reached destination cell. The run code in PrivoViaRun probably has a dCutoff value in scope, but that value never reaches bfw, so the user's limit does nothing. The fix is to give bfw a dCutoff parameter and hand it straight to FeatureCost instead of the hard 0. I prefer that to filtering lines by their Cost after they are drawn, because FeatureCost already takes a cutoff argument and can stop expanding there. Cells beyond the cutoff should then come back unreached, and the existing "not reached gets no line" path covers them with no special case. I should still check that FeatureCost really leaves those cells marked as unreached.

The signature change means every caller must pass a cutoff. The run code passes dCutoff. The existing test passes Single.MaxValue, so its current assertions, which take the ID fields as 1 and 5, keep their meaning. That assumes a 0 cutoff meant "no limit" before; I should confirm how FeatureCost reads 0. The new test runs the same layers into a second output with a cutoff of 40. That destination's cost is 44.14, so the test asserts the output layer is empty. This pins down that the cutoff actually drops the line rather than being ignored. The test disposes the data source so the shapefile can be read back.